When the salary sheet publishing page opens, the default channel saved in the options (for example Lohnblatt to file) is not chosen, or its options panel is missing, so users must pick it again each time. The saved default should be active on open, with its options visible.

The options store the default publishing channel under ConfigKeys.SalarySheetPublishingChannelDefault as the integer value of a LinkServiceType. The page probably reads this value at load but does not select the channel. Or it selects the channel without raising whatever shows that channel's options panel. For the File channel that panel holds buttonEditPath. The likely cause is that the selection is set before the panel-switching logic is wired, or it is set silently. The fix should route the initial selection through the same path a user click takes, so no second way of showing panels exists. Edge cases are an empty or invalid saved value, which should fall back to the current default behaviour, and a channel that is no longer available.

The test writes File as the default through ConfigDao and opens the page. It asserts that a visible buttonEditPath exists. It then clears the setting in a finally block so other tests start from no saved default.